The server's client list is read and changed from several asynchronous paths at once: accepting connections, broadcasting messages and handling disconnects. A client connecting or dropping during a broadcast can throw or corrupt the list. All three paths need consistent, race-free access to it.

Right now `connectedClients` is a plain collection that three places touch with nothing coordinating them. The accept loop adds each new `TcpClient`. The `finally` block of `HandleClientAsync` removes the client. The broadcast method enumerates the list directly with `foreach`. These run on different continuations, so an add or remove during a broadcast can raise "collection was modified" or leave the list in an inconsistent state. A concurrent collection would fix part of this, but removing by value is awkward with those types. Locking on `connectedClients` itself keeps the type as it is and is the smallest fix.

I wrap the add and the remove in the lock. For broadcasting, I take a snapshot with `ToArray()` inside the lock and iterate the copy outside it. That keeps the lock short and avoids holding it across writes to the network. The existing try block inside the loop probably covers writes to a client that drops right after the snapshot, though I still need to check what it catches. A test should run broadcasts while clients connect and disconnect, and confirm that no exception escapes and that the list ends up empty once every client has closed.